When shorted quantities are split to a new pick ticket and the follow-up ticket cannot be created, the line is left untouched, but the call can still report success. The caller should get the creation errors back, so a failed split is not mistaken for a completed one.

In the split method, when a line has no new pick ticket id yet, I call CreateStubAsync on _pickTicketCreateService. If that result is an error, the errors go into an errors list and the line is skipped. Nothing ever returns that list, so the method carries on to the final response, which reports ShortsFound when there is more than one line. A failed stub looks like a success to the caller.

I return the collected errors only after the per-line work is done and RecalculateAllStatusesForOrdersAsync has run. That way the lines that did split are still handled and their order statuses stay correct, and the caller learns about the failures. Returning on the first failure would stop the remaining lines partway. I also update the comment that says the list is never returned. A test should make stub creation fail, for example by blanking the user's UserName. It should then check that the call reports a General.Validation error, that the line quantity stays 3, and that there is still only one pick ticket.